Saving a grid's state currently rewrites both the session value and the user's stored value every time, even when nothing has changed. Redundant writes like these add needless storage work. The state should be persisted only when it actually differs from what the session already holds. Separately, the manage-filters cleanup path writes the grid state straight into the session, so the user's stored value is never updated there.

Right now savegridstate.execute unconditionally puts aP1_GridStateXML into the session under aP0_GridStateKey and then calls savecolumnsselectorstate with the same key and XML. Every grid interaction that saves state pays for the stored-value write, even when the XML is byte-for-byte what the session already has. I'll compare the session's current value for the key with the incoming XML using StringUtil.StrCmp and do both the session write and the savecolumnsselectorstate call only when they differ. Doing it inside the procedure, not at each caller, keeps every caller consistent. Edge case: the session holds the key but the stored value was never written. A matching session value then skips persistence. That probably cannot happen once all callers go through this procedure.

That is why the grid screen that, after CLEANFILTERS, calls AV38Session.Set directly with AV40ManageFiltersXml should route through savegridstate instead. Other direct session writes may still need a look. Tests should cover three cases. Identical XML must not call savecolumnsselectorstate. Changed XML must update both the session and the stored value. The manage-filters path must update both as well.